The game has no working pause screen yet. A pause window needs its own manager, resolved through the scene's dependency container, and it needs the game settings asset, for example to show or change options while paused. Today neither can be injected, so the pause feature cannot be wired in and used.

The installer's InstallWindows method binds the popup and window managers as singletons, such as AlertPopupManager, BackpackInfoManager, HpAlertManager and BackpackManager. The installer also holds serialized data assets like quests, goods, IAPs and movement settings. Nothing binds a PauseManager, and the GameSettings asset from the Setting.Models namespace is not referenced at all. So anything that asks for either one cannot have it injected. I add a serialized GameSettings field and bind it with BindInstance. That follows the installer's existing pattern of exposing assets through serialized fields rather than loading them by path. I register PauseManager AsSingle next to the other window managers so the whole scene shares one instance.

I put the settings binding inside InstallWindows, since the windows are probably its main consumers. It could sit with the other data bindings instead, but placement inside the installer doesn't change how it resolves. The field has to be assigned in the scene or prefab, or consumers get null. PauseManager's own dependencies still need a look to confirm they are all bound. A test should check that the container resolves both PauseManager and GameSettings, and that PauseManager resolves to a single shared instance.